Several small faults in the editor need fixing together, and the tests should cover each one. Disposing a main form that was never shown throws. Rows removed from the preview's prop grid by code, not by the user, are not seen as changes, so the deleted prop comes back. Opening a file whose name matches a tab with unsaved changes is not refused. Saving a sequence whose data file did not load destroys the backup that could restore it. After a load, the views do not all repaint, so some parts stay stale.

Each fault has a clear cause. The form's Dispose calls dispatchTimer.Dispose() with no null check. A Form1 that is built and then dropped, or one whose setup failed, probably has no timer at that point, so it throws. The prop grid subscribes to UserDeletedRow, which fires only for deletions the user makes in the UI. A call to grid.Rows.RemoveAt never reaches dataGridViewProps_Changed. The duplicate-tab check compares TabPages[i].Text exactly with the file name. A tab with unsaved changes shows " *" after its name, so a second file with the same name gets through.

SaveFile calls seq.SavePEFile() whether the sequence loaded or not. If the user declines to restore from backup and then saves, the unreadable file is written over, and probably the backup with it. Load ends with only pictureBoxGrid.Invalidate(). RepaintAll, which does more, depends on Invalidate(true) on the form. The comment I plan to write says that under Mono this reaches only direct children and misses the previews deeper in the form. I expect values computed during painting, such as leftScale, to stay at zero until something else forces a repaint.

The fixes stay small and local. The Dispose method gets a null guard. The grid subscribes to RowsRemoved instead of UserDeletedRow, because RowsRemoved fires for user and programmatic removal alike. The event-args type changes, so dataGridViewProps_Changed has to accept a DataGridViewRowsRemovedEventArgs, or be general enough to take it. The tab check also matches filename + " *", not stripping the marker in general. SaveFile does nothing unless seq.IsLoaded. I put that guard in the tab and leave SavePEFile alone, because other callers may rely on it. RepaintAll invalidates the control and walks every child recursively, and Load calls RepaintAll. A recursive walk is fine because the control tree is shallow.

One edge case is Close on a dirty tab. It now asks whether to save, so a test has to answer that dialog. Also, RowsRemoved fires in more places than UserDeletedRow, probably including when the grid is cleared during setup. Marking the preview dirty then should do no harm, but I should confirm it does not write a wrong state.

The tests should prove each fault is gone. Constructing and disposing a Form1 must not throw. Adding a "Gone" row and removing it by code before OK must leave no "Gone" prop on "Yard". After Assign Preview makes the tab dirty, opening a file with the same name must still show the "already a tab" message. Opening the lms with an unreadable lpe and answering No, then pressing Save, must leave the backup still holding preview="Yard". After restoring from backup, leftScale on the tab, read by reflection, must not be zero, which shows the repaint after load ran.